In the floating-shape HitTest override, the local that holds the cast wrapper is named `shape00`. The name says nothing, and the method already has a `shape` parameter, so the two are easy to confuse. Give the local a clear name so the hit-test logic reads plainly. Behaviour must stay exactly the same.

HitTest casts its `shape` argument to FloatingShape into a local called `shape00`. It builds a Matrix2d from that wrapper's Transform, inverts it and maps the point into local space. It then calls ShapeHitTest with the wrapper. When the result is the wrapper's own inner Shape, it returns the existing wrapper. A nested hit gets a new FloatingShape with the same Transform. `shape00` looks like a placeholder and sits next to the `shape` parameter, which makes the method harder to follow than it needs to be.

I am renaming the local to `floatingShape`, which says what it is: the typed view of the parameter. I touch every use of it: the matrix construction, the ShapeHitTest call, the identity check against `.Shape`, the return of the existing wrapper, and the new wrapper. Nothing else changes. The `as` cast still yields null for a non-FloatingShape argument, just as it does now. The rename is local to the method, so no callers or other files are affected. Existing hit-test tests should pass unchanged, and no new test is needed.